On the studies worklist, users can freely pick any set of branches in the branch filter, even where a deployment wants them held to their current authority branch. There should be a setting, on by default, that locks the branch selector to the user's current branch. Turning the setting off restores free multi-select.

The page's OnGetAsync handler currently clears the "UserBranchRoles" session entry and fills the search criteria lists, and nothing more. The view therefore has no way to know whether the branch multi-select should be locked, or which branch to preselect. I'll have the handler read a new setting, Pacs.EnforceBranchSwitch, through SettingProvider with a default of true, and store the result in EnforceBranchSwitch. It will also fetch the user's current authority branch into DefaultBranch. For that branch I'd rather ask the app service than read branch state in the page: StudyAppService gets ICurrentAuthorityBranch injected and exposes GetUserDefaultBranch. This keeps the page model off the branch-authority abstraction. That method reads currentAuthorityBranch.Id.Value, so it will probably throw when no current branch is set. That case still needs a look.

The properties, the Razor markup that adds disabled to the select, and the Volo.Abp.Settings using all go in together. The test should check two things. With default configuration the select renders with multiple="multiple" disabled. After setting Settings:Pacs.EnforceBranchSwitch to "false", it renders without disabled. The test must then reset the configuration so other tests are unaffected.